The gateway client's JSON service calls no longer match what the gateway server expects. Today the request is a flat object carrying service, username and password next to the body, and a reply counts as successful only when head.success is "true". The server now wants the credentials and service name nested inside a head object, and it reports outcome through a head.result code where "200" means success. Until the client follows this envelope, every JSON service call is rejected or misread as a failure, so those features break.

Right now the JSON call path in GateWayClient builds its request by hand in a StringBuilder. It writes a top-level "service", "username" and "password", then a "body" object holding bodyMembers. It posts that as UTF-8 JSON and turns the reply into a dictionary. It pulls out "head" and "body" and sets isSuccess only when head["success"], lowercased, equals "true". When the call fails and the body has no "comment", it copies head's comment into the body. The server's contract has moved to a nested head of { method, account, password } with a "result" code, so both the request shape and the success test are wrong.

I'll keep the hand-built string and the existing Serializer calls and only change the envelope. The service name goes under "method" and UserName under "account", both inside a head object that closes before "body". That way bodyMembers is still spliced in exactly as before, and callers don't change. For success I'll compare Convert.ToString(head["result"]) with "200". A numeric 200 also converts to "200", so either JSON form works. I'll update the class summary to describe the new contract.

Indexing head["result"] still throws if the key is missing. That lands in the surrounding try, as reading head["success"] did before. I need to check whether that catch leaves isSuccess false in a sensible way. The comment fallback stays the same. A test should check the exact request JSON for a sample call, that a result of "200" (string or number) counts as success, that other codes count as failure, and that the head comment is copied into the body on failure.